In DeviceManager, two local names say the opposite of what they hold, which makes the print-status and device-search code hard to read and easy to get wrong. The flag threaded through the print-step processing is named as if it means "storage is as expected", yet it is set to true when a storage problem is found and the job then fails; a comment even has to explain this. The list of device detail tasks is called "previous" although it holds the current search's tasks. Rename these so the names match their meaning, with no change in behavior.

The code that processes a print step passes a bool named hasExpectedStorage by ref from the continuation lambda into ProcessAllModels, then on into ProcessFirstStep or ProcessPrintStep. Every place that writes it sets it true when something is wrong. ProcessFirstStep sets it when InitialStorageFree is below ExpectedStorage and also marks the status Finished. ProcessPrintStep sets it when free memory after printing is still above InitialStorageFree minus ExpectedStorage, and it also sets it in the catch block. When the status is Finished, the lambda sets IsSucceeded to the negation of the flag. So true means a problem, and the name says the reverse. The comment in the Finished branch exists partly to warn readers about that.

The cause is plain naming drift. The flag's meaning is "a storage problem was found", so I'll call it hasStorageProblem. The other option would be to flip its meaning so the name fits, but that means inverting every assignment and the IsSucceeded expression, and each of those is a chance to bring in a logic bug. Renaming leaves every comparison and assignment as it is, so behavior stays the same by construction. I'll keep the comment and just update the name in it. It still helps, because it explains the two ways the job can fail.

The same kind of problem shows up in the device search method. The local previousTasks collects the detail tasks for the devices found in this call. Next to it sits a real field, _previousDevicePaths, which is what "previous" means there. That makes it easy to think the list holds stale data carried over from the last call. I'll rename it to detailTasks, which fits the comment above it about each device yielding one detail task. Its uses are the Add in the loop, the RemoveAll for null entries, and the Tasks property of the returned FindDevicesResult. All three get the new name, and the RemoveAll and the returned object stay as they are.

What else has to change: the ref parameter in the three private method signatures, plus every call site and assignment inside them. These are private methods and locals, so nothing outside the class should depend on these names. I'll still search the project for the old identifiers to catch anything in comments or tests. None of the comparisons or control flow changes. Both the first-step path, which only runs on a T1000 with a known expected size before the job has started, and the normal print-step path stay exactly as they are.

Edge cases to keep in mind: the flag starts false in each continuation call, so a step that ends up in neither failure branch still counts as success. The faulted-task path that runs before ProcessAllModels should also be checked to confirm it doesn't read the flag in some other sense. Because the rename doesn't touch logic, that path behaves the same either way.

Tests should pin down the existing outcomes so the rename is provably neutral. First, a T1000 job whose initial free memory is below the expected storage ends Finished and not succeeded. Second, a finished job where free memory stayed above the initial value minus the expected amount (5000 free, 3000 expected, and more than 2000 left) is not succeeded, while dropping to 2000 or below succeeds. Third, a reply that throws during parsing marks the job finished and failed. For device search, tests should check that null detail tasks are removed from the returned Tasks.